Many C# module files carry `using` directives for namespaces they no longer reference, such as asset, cell, protocol, proto-message, resource and sound namespaces. These add noise, produce compiler and IDE warnings, and hide the real dependencies. We want them gone, with behaviour unchanged.

This file in the Dalnoro.Module namespace imports Dalnoro.App.Assets, Dalnoro.CellCreator, Dalnoro.CellData, Dalnoro.Protocol, Qingame.Proto.Messages, Dalnoro.App.Resource and Dalnoro.Sound, and probably uses none of them. The imports it does rely on look like hot, the Activity, Gacha, Loader, Prefs, Property and UI namespaces, Dalnoro.Mount and Dalnoro.Defined, and those stay. The same kind of leftovers run through many sibling module files, so I'm doing one sweep across the set rather than trimming files one at a time.

I'll drop only the directives that nothing in each file resolves through. Extension-method namespaces need care, because an extension call never names its namespace. Usings like hot stay unless I can confirm nothing depends on them. If a removal leaves an ambiguous or unresolved name, the build will say so. In one other file the sweep adds a Qingame.Utils directive rather than just deleting, and that may have to do with this same resolution question, though I still need to check. There is no behaviour to test. The check is a clean compile of the hotfix and module assemblies with no new errors.